The code graph can today only be built as the in-process procedural graph: procedures, triggers and the calls and data operations between them. It never holds a table's fields, keys or enum values, and it cannot be queried, so every SPARQL request ends in an error. We want a full code graph that keeps those declarations and can be loaded into a graph server and queried there. The procedural service should keep working as it does. Build progress should be reported per phase as a count of symbols done out of the total, rather than as a bare fraction.

Right now `ProceduralGraphServer` implements `ICodeGraphService` directly and does everything itself. It keeps its options, calls `ProceduralGraph.Build(options.Symbols, progress)` inside `StartAsync`, and always reports `CodeGraphDetail.Procedural` whatever detail was requested. Its `Sparql` is null, and `ExecuteSparqlAsync` returns an error. A graph server service needs the same lifecycle: status changes, the graph index of syntax and name resolution errors, and the in-process searches over the built graph. It differs only in the detail it builds and in where queries go. Copying the whole class would leave two copies of the status machine and the search code, so I'll move all of that into an abstract base class that takes the symbols, the logger and the id.

The base class gets a few override points. `DetailFor` maps the requested detail to the one that is actually built; the procedural server always answers `Procedural`. `PublishAsync` hands a built graph on before the service becomes active, and `WithdrawAsync` takes it back on stop. `Sparql`, `ExecuteSparqlAsync` and `Dispose` become virtual. In `StartAsync` I build into a local, await the publish, and only then assign `graph` and `detail` together. That way a failed load to the server leaves no half-active graph behind; the catch sets the status to Failed. `StopAsync` withdraws only when a graph exists. A failure there is logged as a warning so the service still reaches Exit. `detail` is null until a build succeeds, so `Configuration` falls back to `Procedural`. `Detail` stays None while `graph` is null, as it does now.

For full detail, `Build` gains a `full` flag. When it is set, every object also gets nodes for its fields, keys and enum values, each contained by the object node and carrying an external declaration reference. These go through the `members` map so that declaration references can be resolved to them. Their names can clash with procedure names on the same object, so the key is prefixed with the node label, for example `FieldNode:` plus the name. The resolver has to build the same prefixed key for `FieldDeclarationReference`, `KeyDeclarationReference` and `EnumValueDeclarationReference`, otherwise those nodes are never found. `Key` uppercases both sides, so the match stays case-insensitive.

The new edges break the flow filter in `Next`. It decides what is containment from a fixed list of labels (Module, Trigger, FieldTrigger, and Procedure edges out of an object), so the new Field, Key and EnumValue edges would be walked as if they were flows. Adding more labels to that list is brittle. What containment really means is an edge from a node's parent, so I'll filter on `Nodes[x].Parent` instead. I still need to check that every existing containment edge, the field trigger ones in particular, really goes from the node's recorded parent. If one does not, flows would change for the procedural graph too.

The progress record is changing shape elsewhere: it now carries a phase kind and a `ProgressIndex`. Both report calls in `Build` therefore switch to reporting `s + 1` of `count` under `SyntaxTranslation` and then `NameResolutionTranslation`. Log messages drop the word "procedural" now that the base serves both kinds. The "not active" message changes the same way.

Tests should check several things. The procedural graph keeps its node count and its flows, with no declaration nodes. A full build contains a field node, such as the table's "No.", under its object, and searches never step from an object into its declarations. A reference to a field resolves to that field's node. Stopping after a failed publish still ends in Exit.